When a shelveset created in a partial workspace is applied in another partial workspace, and a private file sits at a path where the shelveset wants to create a directory, the apply does not clearly fail. It should exit with a nonzero code and name the clash in an "already exists" message, so users know which item blocked the apply.

The scenario works like this. One partial workspace, configured with "+/a.txt", adds a directory d containing x.txt and shelves it with "partial shelveset create". A second partial workspace, set up the same way, has a private file named d at the spot where that directory would go. Running "partial shelveset apply sh:1" there should stop, not overwrite the private file or half-apply the shelve. The apply path probably checks for existing items when the workspace is a full one. It still needs a look whether the partial shelveset apply runs that same check before it materializes added directories, or whether it only reports later, when the write fails with a generic error.

The fix belongs in the apply logic, not in this test. It should detect an existing private item at an added path and report that item. Then the command returns nonzero. The test pins the observable contract: the exit code is not 0 and the output contains "already exists". The message text stays loose enough to allow the path in it. The test reuses the WorkspaceRun helpers and the wt_part_sh naming, like the neighbouring cases.